The period-closing run and the obligation writers disagree on which code in Imposto.Tipo stands for each tax. The ApuracaoStore and the apuração switch look taxes up by one numbering, while the SPED Fiscal, the DIME and the GIA-ST read another. An ICMS-ST tax registered the way the GIA-ST expects is then probably not apurated or loaded under the right name, so the GIA-ST cannot write the per-state ST totals. Each tax should be recognised by the codes the writers use, so that closing a period feeds them correctly.

Today every constant in ImpostoEnum (ICMSProprio, ICMSSubstTributária, ICMSProprioST, IPI, FCP, SubApuracao, FUST, FUNTTEL, ISS) is cast from TipoImpostoEnum. The ApuracaoStore uses these names to load the resumos of each apuração. The dispatch switch in the apuração also matches Imposto.Tipo against TipoImpostoEnum. The writers read Tipo through ImpostoTipoEnum instead. Where the two enums give a tax different numbers, a row that is right for the GIA-ST is read as the wrong tax at closing, or not matched at all. ICMS-ST is the clear case. I cannot be sure of the exact values from here, but I infer that ICMS-ST sits at a different code in each enum.

I am moving ImpostoEnum onto ImpostoTipoEnum and leaving the writers alone. The writers define what gets filed, so they set the codes. A translation table between the two enums would keep two numberings alive. In the dispatch switch I change the IPI, IcmsSt, Difal, SubApuracao, FCP and ISS cases to match. The Icms, FUST and FUNTTEL cases still use TipoImpostoEnum. I still need to check that those values agree with ImpostoTipoEnum.CodigoImpostoIcms, CodigoImpostoFUST and CodigoImpostoFUNTTEL. Otherwise the store and the switch will disagree again. Existing Imposto rows saved under the old codes may also need a look.

The closing test should register ICMS-ST with the Tipo that ImpostoTipoEnum uses. It also needs the data the GIA-ST requires: the entity's CNPJ, a substitute IE for RJ, a responsável and a GiaStSetting for November. With that in place it can check that ICMS still sums only the valid notes, that ICMS-ST comes out with the RJ total, and that the GIA-ST writes it into a temporary folder.